When the recipient list passed to the SendMail methods starts with a blank entry (an empty string or only whitespace), the email goes wrong even though a valid address follows it. Blank entries are supposed to be skipped wherever they appear, and that already works when the blank comes later in the list. Sending to something like `" ", A` should deliver to `A` alone and report success. This should hold for every overload, whether recipients come as an array or as a list. Callers often build these lists from form fields or config, where leading blanks are common.

Every send method in this class builds its message the same way. It resolves the sender through `configureEmail.From`, creates a primary `EmailAddress` from the first element of `strTo` or `toList`, and passes that to `MailHelper.CreateSingleEmail`. A loop then adds each non-blank entry as its own recipient, and the comments say blanks are skipped rather than failing the send. The weak spot is the primary address. It comes from a plain `FirstOrDefault()`, which returns whatever sits at index 0, blank or not.

So a list like `" ", A` seeds the message with a whitespace address. The loop filters blanks, but it never sees that seed because the seed goes straight into `CreateSingleEmail`. The message probably ends up with a bogus first recipient, and SendGrid probably rejects the send or the recipient list comes out wrong. The existing test with `A, " ", B` passes only because the blank isn't first. The rule "blanks are skipped" holds for every position except the one that matters most.

The fix is to pick the first non-blank entry, so the seed uses the same `string.IsNullOrWhiteSpace` test the loop uses. I could instead filter the whole collection once at the top of each method and work from the clean copy. That is tidier, but it touches the validation messages and the loops in every overload. Those already handle blanks correctly, so I see no reason to restructure them. A predicate on `FirstOrDefault` changes only the one expression that is wrong. It also leaves the validation early-returns and the `useHtml` handling as they are.

For edge cases: an empty collection still yields null, as it does today. A collection made only of blanks now also yields null instead of a whitespace string. That matches the comments saying the message is still created and the loop supplies the real recipients, which in that case is none. One thing I need to check is how the first real address avoids being added twice. Today `A, " ", B` comes out as exactly `A, B`, so something already stops the seed being duplicated by the loop. That must still work when the seed came from index 1 rather than index 0, so I'll look at the loop, or at how `CreateSingleEmail` and the added recipients combine, before relying on it.

The same expression appears in every overload. The array-based `strTo` forms and the `toList` forms both have it, including the variants that take `useHtml`. All of them need the same change, or the behaviour will depend on which overload a caller happens to use. The comment on the first overload should say that it now takes the first non-blank entry. The other comments that mention an empty list giving a null first address are still accurate, so they can stay.

The test should pin down the leading-blank case for both collection shapes. One case is an array with `" "` before `A`, and another is a `List<string>` with `""` before `A`. Both should report `wasSend` as true, and the captured request's `to` list should be exactly `A`. That checks the blank is gone, the real address survives, and it isn't duplicated. I'll add these next to the existing `A, " ", B` assertion so the mid-list and leading cases sit together.